After the player accepts the first-time to-do list, the front end should let them open it again from a "To-do list" button. Nothing covers that reopening path yet. We want confidence that the button appears and brings the list back, since players lose their guidance otherwise.

The Rewards006 test already checks that accepting the to-do list lands in State_FTUETodoList, shows the "Find a new look in the shop." body text and skips Panel_Speech. It never checks how the player gets back to the list later. Panel_Frontend2.OnBtnTodo is the handler for that. I will log in again in a separate run, wait up to 90s for Panel_Frontend2(Clone)/BtnTodoList, click it, and then wait for the list's BtnCTA. Going through the real button, rather than forcing the state, is what proves the front end offers it.

The test should pin two things. First, the button is labelled "To-do list" at its full UGUI canvas path. Second, the last screen shows the state chain State_Bootup > State_FrontEnd [State_FrontEndDisplay] > State_FTUETodoList. That confirms the list is pushed on top of the front end and does not replace it.

In Social006, the front end now has Invite Friends via Cell_Invite, which shares the same referral link. That test's expected share count needs to become two.